Several problems in the printer form controller need fixing. When polling throws, the error is silently swallowed, and the driver can stay marked as polling, so polling may never run for that printer again. Setting up a connection can leave duplicate subscriptions to the driver's connection-closed and message events. When forms are closed, the close call sits outside the branch that handles the form's driver. The comment about stopping a printer also misdescribes the wait loop. I want errors logged, polling to recover, and single event subscriptions.

In DoPolling the whole body is wrapped in a try with an empty catch (Exception). Inside, once the guard conditions pass (including !driver.IsBusy), it sets driver.IsPolling = true and calls Application.DoEvents. If anything throws after that point, the flag is probably never cleared, so later polls are likely skipped for good, and nothing records why. I will log the exception with Logger.Log(ex, "", this). I will also track in a local whether this call set IsPolling, and clear the flag in the catch only in that case. That way an exception thrown before the flag is set, for example in the early checks, does not clear a flag that another poll owns. Using finally instead would be wrong if the normal path deliberately leaves IsPolling for some later step to clear. I still need to check where the success path resets it. A test should force an exception after polling starts and then check that IsPolling is false and that the error is logged.

In the connection setup, OnConnectionClosed and OnRaiseMessage are added with += and no removal first. If that code runs more than once for the same driver, the subscriptions stack up. Putting a -= before each += makes the step idempotent, and the existing comment about AddHandlers needs rewording to match.

In the close-all routine, CloseForm(f.Form) runs after the block that collects f.Driver and ORs in FirmwareUpdating. I will move the call inside that block so the form is closed in the same place where its driver is checked. The comment on the stopped-printer branch wrongly says the loop waits for PrintMode to leave Stopped. The loop actually waits only while PrintMode is not Stopped, so I will correct the comment and leave that code unchanged.